The generated wrappers no longer compile against the current interop runtime. In Compression, DecompressVarUInt and DecompressVarInt call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref, but the runtime now declares that parameter as out. These two wrappers must build again and keep their behaviour: the NetworkReader goes in as the single argument, native exceptions are raised as managed exceptions, and the unboxed 64-bit result comes back. The other generated bindings hit the same break and need the same fix.

Today both Compression wrappers declare exc as a default IntPtr. They stackalloc a one-element IntPtr array holding IL2CPP.Il2CppObjectBaseToPtr(reader) and cast it straight to void** at the declaration. They call il2cpp_runtime_invoke with IntPtr.Zero as the instance, since the methods are static, and pass ref exc. C# does not accept a ref argument where the parameter is out, so the runtime's signature change is probably the whole cause of the build break. Switching to out exc is the direct fix. The explicit default(IntPtr) initialisation becomes redundant but does no harm, so I leave it.

I also want these two methods to follow the pattern the other wrappers already use. Those keep the stackalloc as a typed pointer (nint* or IntPtr*) and cast to void** only at the call site. So I make ptr an IntPtr* here and pass (void**)ptr. The memory, the contents and the single argument slot stay the same. The only gain is consistency and a clearer type for ptr.

Everything after the call stays put. Il2CppException.RaiseExceptionIfNecessary(exc) runs before val is unboxed, and the existing comment notes that val is not a valid boxed result when exc is set. The same goes for how each method reads the unboxed 8 bytes as unsigned or signed. Files outside this one need the same ref-to-out edit at every il2cpp_runtime_invoke call, and I should look for stragglers. A test should decode known VarUInt and VarInt encodings through a NetworkReader, including a negative VarInt, and should check that a native failure still shows up as a managed exception.